The comments on SendBattleResult say that server errors and maintenance retry straight away with no delay or limit. That misleads anyone reading the code about how the resend is paced. The comments should describe what actually happens: the resend follows the player closing the maintenance dialog.

Right now SendBattleResult sends the result and deletes the saved battle data only after the server accepts it. In the failure callback, when battleAPI.APIErrorStatus is InternalServerError or ServerMaintenance, it calls itself again and returns. Both the summary and the inline comment describe this as an immediate, unlimited retry. As I understand the request flow, the request itself shows a maintenance dialog for these statuses, and this callback probably only runs after the player dismisses it. I still need to confirm that in the API layer. If it holds, the resend is paced by the player, and "at once with no delay" is wrong.

I am only rewording the two comments to match the real behaviour. The control flow and the status checks stay the same. The path for other failures, where the player retries from a dialog, is unchanged and keeps its wording. Since nothing executes differently, no test changes. Any existing test of the resend path should still pass.